The sign-up and forgot-password click handlers in the login screen have cryptic abbreviated names (Sgn_Click, Fgt_Click). This clashes with the descriptive Login_Click and Skip_Click and makes the code harder to read. Rename them so their intent is obvious, with no change in behavior.

In this activity, the signup and forgot buttons are wired to Sgn_Click and Fgt_Click. Sgn_Click starts RegisterActivity and Fgt_Click starts ForgotActivity. The other handlers, Login_Click and Skip_Click, use full words, so the two abbreviations stand out and a reader has to guess what they mean. I'll rename them SignUp_Click and Forgot_Click. That matches the existing pattern and the control names. I'm keeping the bodies exactly as they are.

Both methods are private. The only references I know of are the two event subscriptions in the setup code, so I'll update those along with the method declarations. I should still search the project for the old names, including any layout onClick attributes, before assuming nothing else points at them. There's no logic to test. A quick manual check is enough: tapping sign-up should still open the register screen, and tapping forgot should still open the forgot screen.